Across the FenteLor table classes, the key-assignment and table-definition methods each store a value in a throwaway local and then assign or return it on the next line. The pattern varies from class to class and adds noise. These methods should assign or return the value directly, with no change in behaviour.

In stageddocdeficiency, the key-assignment method checks whether stageddfcynum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.StagedDfcyNum, puts the result in a local, and copies that local into the field. The method that builds the table definition also creates a TableDefinition for "stageddocdeficiency" in DbSpace.HNAPPS_DBSPACE, keeps it in a variable named result, and returns it. Neither local is used for anything else. The same shape shows up, with differently named locals, in the sibling classes such as x12n835iea, mkplprospect, vnarule and ammeeting. I'll collapse all of them the same way so the files read consistently.

The zero check stays as it is, so a key is still only drawn once. If the generator throws, the field keeps its zero value just as before, because the assignment never happens. The constructor arguments and the explanatory comments stay untouched. This is purely structural, so the existing tests that cover key assignment and table-definition output should still pass without any changes. I still need to check the files I haven't opened for the same pattern.